In the soil-test import dialog and the field tabs, the `DejaDAL` alias should always mean `SnapPlus.DejaDAL`. Today those names may bind to something else under the `SnapPlusV2` namespaces. Every file that uses the alias should pick the intended data-access layer reliably.

`DialogImportSoilTest` declares `using DejaDAL = SnapPlus.DejaDAL;` at file level, next to the other short aliases like `GetData` and `UpdateData`. C# looks through the enclosing namespaces `SnapPlusV2.Dialogs` and `SnapPlusV2` before it reaches compilation-unit aliases. So if a `DejaDAL` namespace or type exists under `SnapPlusV2`, it probably hides the alias, or the alias clashes with it. Renaming the alias would touch every call site. Writing the full name everywhere would be noisy. Moving the alias declaration inside the `namespace SnapPlusV2.Dialogs` block keeps every `DejaDAL.` reference as it is and makes the alias win lookup.

I only move the `DejaDAL` alias. The other file-level aliases stay where they are, because nothing suggests they collide. The same move is needed in `FieldsTab` and in both `UserControlField` partial files. In one of those, `DatabaseMaint` moves too, probably for the same reason. A check should confirm the project builds and that `DejaDAL` in each file binds to `SnapPlus.DejaDAL`.